In the Rename RIO Symbols dialog, the start index a user types over the initial 0 is ignored under Mono. The typed number should become the first index in the renamed symbol names. Otherwise the renumbering starts from the wrong value.

The form's setup fills textBoxTemplate and then sets numericIndex.Value to Math.Max(0, StartIndex). When StartIndex is 0, the control first shows 0. Mono's NumericUpDown treats the first text change after it shows that 0 as one of its own. So when the user types "5" over the 0, Value never changes and the rename still counts from the old start. My fix is to make one real change to the shown text before the actual start value goes in: set Value to 1 first, then to Math.Max(0, StartIndex). That uses up Mono's quirk before the user ever types. Handling this in a text-changed handler would mean guessing at Mono's internal state, which is more fragile. A comment will explain the extra assignment so nobody removes it as redundant.

The test selects two RIO symbols and opens the dialog through idRenameMasterSymbols. It types "5" into the numericIndex field's Text, not its Value, because the bug only shows up on the typed path. It then checks that the names come out as RIO.RIO_01.Input05 and Input06.